The interop runtime layer that bridges the WLangage VM and .NET is hard to read and somewhat fragile. Finalizers check whether the VM has shut down by reinterpreting the start of the VM pointer as a raw bool, which hides intent and silently depends on memory layout. Many small methods declare a temporary only to return it at once, and some already-unsafe methods wrap their single statement in a redundant unsafe block. I want this cleaned up with no change in behaviour: the "VM terminated" check should read as what it means, and the boilerplate should go.

Today the finalization paths for LiaisonInstance and the other handle-holding wrapper check Module1.gpclVM for null, then test *(bool*)Module1.gpclVM == false before calling Module1.LibereObjet. That cast reads the first byte of the VM object as the termination flag. It works only as long as that flag sits at offset zero. Anyone reading it has no idea which field is meant. The VM type exposes a bTermine member, so I want both finalizers to dereference gpclVM->bTermine by name. I'm assuming bTermine is the first field and is what the raw read was meant to hit. I need to confirm that against the struct definition before treating this as behaviour-neutral.

The rest is mechanical. nInitWDL builds an AssemblyContext local, starts it as null, assigns it, then returns its ContextHandle. That collapses to returning Environment.CreateAssemblyContext(...).ContextHandle directly. GetParameter, GetReturnValue and GetValue.ConvertTo each store the result in a local and return it, so those become direct returns. PrepareAppel and TermineAppel are already declared unsafe, so the inner unsafe block around Module1.VideListe adds nothing. I could have left the locals in place for debugger convenience. They carry no logic, though, and the surrounding code reads better without them.

The same tidy-up applies to sibling files in this namespace. The delegate base class's GetDelegate methods, CreateParameters and Execute get the same treatment. WDObjet.Equals can compare GetType() with pclObject?.GetType() inline and pass the cast straight to opEgal. The null-conditional must stay so that Equals(null) still returns false rather than throwing. For a null argument the comparison is against a null Type, which never equals GetType(), so the result is the same.

Edge cases are the finalizer paths. When gpclVM is null nothing happens, and that null check stays. When the VM has terminated, LibereObjet must still be skipped. A test should create a wrapper, mark the VM terminated, and force finalization to show that LibereObjet is not called. It should also check the call does happen while the VM is live. Equals should be pinned for null, for a different type, and for same-type objects.